A catalog has no single item that stands for what is being shown. Each caller has to pick one from the related versions or the episodes, and must also guard against an empty catalog. I want the catalog itself to name its main item, so callers stop repeating that choice. Callers should also be able to override it.

EmbyCatalog is a record holding Related and Episodes lists. It has helpers like Season, which filters the unmerged episode list by SeasonNumber. It has nothing that says which item the catalog is for. So any screen that needs one item, such as for a title, poster or playback, picks its own fallback, probably in more than one place. I'll add a Main property. It returns an explicitly initialised value if one is set, else the first related item, which I take to be the best version, else the first episode. For an empty catalog it returns a shared placeholder item whose Id is "", so callers never face null. A nullable return was the other option, but it would push null checks back onto every caller. An empty Id is easy to test.

The init accessor writes to a private backing field. That way `with` expressions and object initialisers can still pin a specific item. Tests should cover four cases: an explicit Main wins, Related is preferred over Episodes, Episodes is the fallback when Related is empty, and an empty catalog gives Id "". Callers that pick an item themselves still need a look, to see if they can switch to Main.